In the swipe skill handler, some local and parameter names are vague or misleading. The spawned particle system is called `go`, as if it were a GameObject, and `ScreenToWorld` takes a parameter named `v2` that says nothing about what it holds. I want clearer names so the swipe effect code reads correctly. Runtime behaviour must not change.

On each swipe, the handler computes the world point under the finger and the previous finger position. It adds `Vector3.forward * zOffset` into a temporary `p`, then instantiates `fxPrefab` there. The result is a ParticleSystem stored in a variable named `go`. It then sets `go.startRotation` from the angle between `Vector3.right` and the direction back to the previous point, and destroys `go.gameObject` after one second. Writing `go.gameObject` is confusing, because `go` reads like a GameObject already. I'll rename it `fx` and inline the spawn position, since `p` is used only once. The position expression stays identical. The rotation math and the one-second Destroy stay untouched. The helper `ScreenToWorld(Vector2 v2)` gets `screenPos` as its parameter name, because that is what it converts.

Renaming is preferable to restructuring here. The aim is readability with no change in behaviour, so I won't touch the rotation formula or the `zOffset` handling. The gesture handler has the same `ScreenToWorld` helper with the same `v2` parameter, so I'll rename it there too to keep the two consistent. The other files carry similar cleanups, like `movePath` and `damage`. Nothing outside these methods refers to these locals or the parameter name, so callers need no edits. No new tests are needed. A manual check should confirm that a swipe still spawns the effect at the same depth, rotated the same way, and removed after one second.